The LAPI side of the Livelink scan extension no longer builds against the current AlraVia.Imaging.LLAPI library. It also falls short of the connector contract that the REST side now meets, which includes a way to search a folder's children by name. I want the LAPI connector to compile again and fulfil that contract, while reading category attributes and their set/table sub-attributes exactly as it does today.

AddAttrExtKeyFields walks the attributes of a category. It calls LapiAttributes.AttrListNames with only the category, AttrGetInfo with the category and attribute name, and AttrGetValues with the category, name and index 0. For table/set attributes, identified by a TYPE equal to AttrTypeTableSet (a missing TYPE is read as -1), it already calls AttrListNames with a second argument: an LLList holding the parent name. The updated library probably moves some LLList/LLAssoc-related types into AlraVia.Imaging.LLAPI.Base and no longer offers the shorter overloads. So I pass the parent path explicitly as null at top level and add the Base using here and in the sibling LAPI files. I am not wrapping the old signatures in local helpers. The library's own form already matches what the sub-attribute call does, so it is cleaner to use it directly.

I still need to confirm that null means "top-level attribute" and that the library does not expect an empty LLList instead. If it does, every top-level lookup would fail. A test should load a category with plain attributes and one set/table attribute. It should pin down that the top-level names, their TYPE handling, and the sub-attribute names all come out as before.

On the connector side, the LAPI class needs the document-aware CreateObject and StartWorkflow forms. These can simply delegate, because LAPI gets its attributes from the indexing values and the workflow map. It also needs a name search over the children of a node, case-insensitive and filtered by the browsable types when those are given. The REST files only lose unused usings.